The gameplay tuning values for chain lightning and the apocalypse are hard-coded as bare literals inside the action code. These include the combo multiplier step, the lightning tail and ball scales, how long each lasts, the ball's damage radius, and the apocalypse growth rate. Anyone balancing the game has to search through the action logic to find them, and values that look alike, such as the two 0.5 second durations, cannot be told apart. All of these numbers should live in one place with the map's other tuning parameters, so they can be adjusted without changing the logic.

Right now the action code handles chained kills by raising `Map.apoc_combo_multiplier` by a literal 0.2f. It builds each lightning tail with `set_scale(0.608f)` and ends it with a die-after action whose Magnitude is 0.5f. It builds the lightning ball at scale 0.3388f, gives it a damaging `Circle` of radius 325, and ends it after another 0.5f. The `Info` class defaults `apoc_growth_rate` to 1300f. The behaviour works, but each number is anonymous. The comment above the multiplier step even states "0.2", so it describes a value that lives nowhere else. The real need is that this code has no single place to tune from.

The project already keeps game-wide parameters as statics on `Map`. It is moving other magic numbers there in the same effort: the credits scroll rate, team icon name and scale, the electron afterimage names, the knock-back distance when chain lightning hits the ring, and the `DEFAULT_*` values for ram charge and score multiplier rate. I'll follow that convention and point each literal here at a named member on `Map`: `apoc_combo_multiplier_rate`, `LIGHTNING_TAIL_SCALE`, `LIGHTNING_TAIL_DURATION`, `LIGHTNING_BALL_SCALE`, `LIGHTNING_BALL_COLLISION_RADIUS`, `LIGHTNING_BALL_DURATION` and `APOCALYPSE_GROWTH_RATE`. I could have added local constants in this class instead, but that would scatter the tuning knobs again.

The tail and ball durations get separate names even though both are 0.5 today. Someone may later want the ball to outlive the tail, and a shared constant would quietly tie the two together. The multiplier rate is lower-case like `apoc_combo_multiplier`, which suggests it may be meant to change at runtime, for example per difficulty, rather than stay a fixed constant. The others are upper-case constants.

One edge case is initialization order. `Info.apoc_growth_rate` is a field initializer that reads `Map.APOCALYPSE_GROWTH_RATE`. `Global` builds characters in static initializers, before `initialize` runs. So if the `Map` members are plain static fields, they need to hold their values from the start, as `static readonly` or `const`, and not be assigned later in an initialization method. Otherwise early readers could see zero. The `Circle` constructor takes the radius, so the constant's type has to match what it accepts. I should also probably fix the stale "0.2" in the comment so it refers to the rate instead. On the `Map` side, each new member has to be declared with today's value: 0.2f, 0.608f, 0.5f, 0.3388f, 325, 0.5f and 1300f.

A test should confirm that nothing changes in behaviour. After one chained kill the multiplier should go from 1.0 to 1.2. A spawned lightning ball should have scale 0.3388, a damaging circle of radius 325, and die after 0.5 seconds, and a tail should have scale 0.608 and die after 0.5 seconds. A fresh `Info` should report a growth rate of 1300. Changing one of the `Map` values should then change only the behaviour it names.